The form and card tests only check the easy paths, so several regressions in these controls could ship without anyone noticing. Nothing checks that a date picker's value flows back through a two-way binding. The card's click is only exercised by clicking its title text, and only after a test-only background is set. Nothing checks that a falling stat delta or a failed badge actually changes colour. Nothing checks that an accordion item's subtitle appears when it is set after the item is already on screen. I want the tests to cover each of these so these behaviours stay fixed.

The current date range test sets `SelectedDate` on the two inner pickers and checks `StartValue` and `EndValue`. That covers only the range control's internal wiring. No test shows that an ordinary `PeldevioDatePicker` pushes a picked date out through its `ValueProperty` when that property is bound. So I plan to add a second, standalone picker and bind its `ValueProperty` to the range's `Tag`, using a plain `Binding` with `Source = range`. The range and the bound picker go into a `StackPanel` so both are shown. Setting `bound.SelectedDate` should then land in `Tag` as a `DateTimeOffset`, and I compare its `.Date`. Using `Tag` saves me writing a view model, and it checks that the default binding mode writes back. If the value does not arrive, the assert shows that the write-back is broken.

The card test has two weak points. It sets `Background = Brushes.Gray`, which makes the control hit-testable whatever its template does. It also clicks at an offset from the "Ventas" `TextBlock`, so the hit could land on the text rather than on the card surface. A real card with no background set, clicked on empty padding, is the case users hit. I plan to drop the explicit background and translate `Point(20, 20)` from the card itself into window coordinates. That spot should be inside the padding with nothing else there. If the template's border is transparent to hit testing, the click count will stay at zero and the test will fail, which is what it should do. The rest of the test, including toggling `IsClickable` off, stays as it is.

For the stat card, the test now checks text only. I plan to set `DeltaDirection = PeldevioDeltaDirection.Down` and find the `TextBlock` named `PART_Delta`. Its `Foreground` must not equal the `PeldevioBrushSuccess` resource. A test that a downward delta is not painted green is less brittle than naming the exact error brush, and it still catches a template that ignores the direction. If `PART_Delta` is not present, `Single` throws, which also pins down the part name the template needs to keep.

For the badge, I plan to record `Background` while the status is still the default, which shows "Completado". After switching to `Failed`, the test checks that the text is "Rechazado" and that the background is different. Comparing against the captured value avoids depending on specific brush keys. It fails only if the status styling does not react to the change.

The accordion test checks the items' headers only at load time. I plan to set `Subtitle = "Tarjeta"` on the second item after it is already shown, call `window.UpdateLayout()`, and assert that "Tarjeta" appears. This covers the template hiding the subtitle row when it starts empty and then never showing it again. The update happens before the expansion checks, so the later assertions still run against the same items.

Everything here lives in the test file. I still need to look at whether each control already behaves this way. That means the picker's binding mode, the card's hit-test surface, the delta foreground selector, the badge's status styles and the subtitle visibility. Any of them may need a fix before these tests pass.